The project does not build cleanly. Several files import Struct_test and QuanJu as if they were namespaces, but these are types inside the project's root namespace. Other files refer to types through namespace paths that no longer resolve, such as Structs.Struct_test, MyTool.LinkFunction and 上位机控制程序1.TongDaos, or import 上位机控制程序1.Models. The receive-data handler also assigns the channel variable twice in a row, and the first value is overwritten at once. I want everything to compile against the current type layout, with the dead assignments gone and behaviour unchanged.

In this receive-data file, the import at the top treats Struct_test as a namespace. It is probably a static class or type in the 上位机控制程序1 namespace, so the directive has to become a static import of 上位机控制程序1.Struct_test. That brings its nested members into scope the same way the old import apparently meant to. I could add a Struct_test namespace wrapper around the type instead. That would touch more code and cut against the qualified Struct_test.structHeader usages elsewhere, so I'll follow what the rest of the code already assumes: the type sits in the root namespace.

Each of the two per-channel switch blocks runs ch = QuanJu.CHn_DEQ and then immediately ch = QuanJu.CHn in the same statement sequence. The first assignment is dead, because ch ends up holding CHn either way. Removing it changes no runtime behaviour, and it also drops a reference to the CHn_DEQ fields, which may no longer exist. I'll keep the CHn and CH_outn assignments and the default return exactly as they are.

The same reorganisation needs matching fixes in other files. `using QuanJu;` becomes a static import of 上位机控制程序1.QuanJu in several places. Structs.Struct_test.* becomes Struct_test.*, MyTool.LinkFunction becomes LinkFunction, and 上位机控制程序1.TongDaos becomes TongDaos. The now-unused 上位机控制程序1.Models import goes away. After that I still need to search for leftover references to the old paths. The real check is a clean build. Beyond that, a quick run should confirm that channel meters and output bindings still update for all four channels.